Two spots in the view model that read the last-page result of `Helper.CheckIfOnlineHaveUpdates` declare throwaway locals that are either never used or only copied straight into `bLastPage`. I want that clutter gone so both spots read the same way, with no change in behaviour.

In the first spot, when `itemData.Count != 0`, the code declares `bIsAdded` and deconstructs the tuple into it, then never reads it. The first tuple element is already discarded in the second spot, so `bIsAdded` is just a dead local. It probably also raises a compiler warning. In the second spot, inside the nested `itemData.Count != 0` branch, the third element goes into a local `bLastPageCheck`, and the next statement assigns that to `this.bLastPage`. Deconstructing straight into `bLastPage` does the same thing in one step. The first spot already does that, so both spots end up using the same pattern.

Deconstruction can assign to an existing field or property, so writing into `bLastPage` directly is fine. If `bLastPage` is a property with change notification, the setter still runs exactly once, as before. Setting `bAllowLoadMore` and the empty-list branches stay as they are. This is a pure refactor with nothing new to test. The existing checks on `bLastPage` after the first load and after a reload should still pass without changes.